The managed projection of the Windows UDK update APIs only partly covers the image updater and the reserve manager. Callers cannot stage or commit an update, list the installed packages, read progress or results, or subscribe to progress changes. They also cannot start a reserve scenario in exclusive mode. These members should be reachable from C# so that update tooling can drive the whole update flow through the projection.

Right now `IImageUpdater` in the projection declares only `PrepareSandboxForInboxUse` and `GetPartitionPath`, and `IReserveManager` declares only `End`. The runtime class evidently exposes more than that. The ABI helper class already keeps a `ConditionalWeakTable` factory for a `ProgressChanged` event source. So the managed interfaces are behind the native surface. I want to add `StageUpdateAsync`, `CommitUpdateAsync`, `GetInstalledPackageInfos`, the `Progress` and `UpdateResults` getters, and the `ProgressChanged` event, typed with `ImageUpdater` as the sender. On `IReserveManager` I want to add `BeginExclusive`, which returns `BeginScenarioResults`. I am extending the existing interfaces rather than adding a new versioned one, because the ABI methods class is already keyed to `IImageUpdater`.

The declarations only matter if the ABI side lines up. Each member has to map to the right vtable slot, and the event's backing field must be declared for `MakeProgressChangedTable` to compile. The interface's own vtable table and the `ReserveManager` ABI bindings probably need the same review. Tests should confirm that each method reaches the intended slot and that it marshals `reboot` as a byte. They should also check that subscribing and unsubscribing `ProgressChanged` on the same object reuses a single event source.